The summary comment on CalculateOutputSize misstates when it returns a 1 × 1 output. It says a zero row count on either side always gives 1 × 1, but the method does not behave that way. The comment should describe the real rule, so callers do not expect single-cell output for shapes that get rejected.

The summary lists the sizing rules in order and says the first matching branch wins. It ends with "a zero row count on either side gives 1 × 1", which reads as unconditional. From the rule I am writing down, the zero-row case yields 1 × 1 only when the other range is also empty or has a single row. A zero-row range paired with a multi-row range falls through and is rejected. I still need to confirm this against the branch inside CalculateOutputSize before settling the wording.

I am fixing the documentation rather than the code, because the stricter rule looks deliberate. The examples for tags × timestamps stay as they are. No other code depends on this comment. A test should pin down three shapes: zero rows against an empty range, zero rows against one row, and zero rows against several rows. The first two return 1 × 1 and the last returns false.